In the daily bonus screen, the helper that builds each day's item is named Instantiate, the same as Unity's own method. Calls to it read like engine instantiation, and the result variable is named new_. The helper and the variable need names that say what they are.

Right now DailyBonusController has a private method named Instantiate(Transform parent, Transform day, string dayname, string coinsOfDay, bool isCollected). It clones the day template with Transform.Instantiate and fills in the Title and CoinsOfThisDay children. The loop over numberOfDay calls it as a bare Instantiate, so a reader has to check the argument list to see it isn't the engine call. The result goes into new_, which becomes moveFrom for today's entry. The clash is only a naming problem. Behaviour is fine because the call inside the helper is qualified as Transform.Instantiate. I'll rename the method to instantiateDay and the local to newDay. This matches the naming cleanup going on in the other controllers.

Renaming keeps behaviour the same. The argument order, the ix == dayID check and the moveFrom assignment all stay as they are. One thing to watch: the inner Transform.Instantiate must stay qualified, or the renamed method would still resolve correctly but become harder to read. The method is private, but I still need to look for any string-based references such as SendMessage. There isn't much to test beyond checking that the daily bonus screen still builds one item per day and that today's item still feeds moveFrom.